Two conversions are missing from the shared utilities. Code that holds a password as a character array has to turn it into a plain string before it can get a read-only SecureString. A server's reported API version, such as "6.7.3", cannot be compared as a number: float parsing fails on the third part and depends on the current culture. Both should work directly, and the same way on every machine.

The utility class already turns a string into a SecureString by appending each character and calling MakeReadOnly. I will add an overload that takes a char[] and works the same way. Null gives null, and the array is left as it is so the caller can clear it. Copying the array into a string first would defeat the point of holding the secret in an array. For the version, float.Parse cannot read "6.7.3", and under a culture with a comma decimal separator it would misread "6.7". So I split the text on '.' and parse the first two parts as integers with NumberStyles.None and InvariantCulture. I then build "major.minor" with the invariant culture and parse that to a float. Any patch part is ignored.

Edge cases: null throws ArgumentNullException. Surrounding whitespace is trimmed. "6" alone gives 6.0. An empty, signed or non-numeric major or minor throws FormatException naming the input. Callers probably include the new VI server lookup code, which still needs checking. Tests should pin "6.7.3" to 6.7 under a non-English culture, and cover "6", null, "abc" and "6.x". For the char[] overload, they should check null gives null, the result is read-only with the right length, and the source array is unchanged.